Looking up several registry entries by name fails with a null reference error whenever the registry's item list contains an empty slot. FindByName already tolerates those slots. Lookups by a list of names should skip null entries the same way in every registry, not crash.

Right now both overloads of the troll lookup by names, the params array and the List, run TrollRegistry.Items.FindAll with a predicate that reads desc.Name directly. A null slot in Items, for example an unassigned entry, throws inside the predicate. The comment even notes that this differs from FindByName, which skips nulls. The same predicate appears in the FindByNames methods of ItemRegistry, OfferRegistry, QuestRegistry, SpellRegistry, ProjectileRegistry, the shop, reward, drop-table, objective, graph-story and leaderboard registries. So the fix belongs everywhere, not only here.

The smallest consistent fix is to check desc != null first in each predicate. I'll also rewrite the comment so it says the method now matches FindByName. Filtering inside FindAll keeps list order and the existing no-duplicates behaviour. The early return of null for an empty or null names argument stays as it is. A test should put a null entry among named ones and check that the lookup returns the matching non-null entries in list order without throwing.